In SkinRepository, `GetSkillStates` spells out `global::TaltaDor.Profile.SkillState` and `global::TaltaDor.Profile.Profile` every time. That makes the signature and the skill-level mapping hard to read. The method should use the short type names and behave exactly as it does now.

`GetSkillStates` returns null while `_skills` is still unanswered. Otherwise it projects each skill id into a `SkillState`. For each id it looks the skill up in `profile.Skills`, caps the level at the smaller of the profile's max and the skin rarity's max, and falls back to `skinRarity.GetMaxLevel()` and level 1 when the profile has no entry. None of that logic needs to change. The fully qualified, `global::`-prefixed names are only noise, so the fix is purely textual: `SkillState` and `Profile` in the signature, the out variable and the constructor call.

The short names must still resolve to the same types. The file probably needs a using for `TaltaDor.Profile` if it lacks one, and I need to check that `Profile` does not bind to the `TaltaDor.Profile` namespace itself or to some other `Profile` or `SkillState` type in scope. If it does, a using alias is the fallback. A test only needs to pin that the method still returns null before loading, and still yields the same levels and caps for skills present in and absent from the profile.